On iOS, the audio service can't play the sounds the pick pages need. Those pages need a sound played right away with a set number of loops, a sound loaded for the theme and played later, and a sound played once or cut off after a given time. Without this, the draw and pick screens stay silent or can't be built on iOS.

Today the iOS audio service has members such as RemoveSound, which is empty, and methods like Play(uri, loops), Play() and Stop() that drive a single _AudioPlayer. The pick pages' code probably calls more entry points than these, so I add them to the service. LoadSound builds the player from a file URL of the path and sets NumberOfLoops only when AVAudioPlayer.FromUrl returns a player. SetSound is LoadSound followed by Play(). The theme argument isn't used on iOS. SetLabel stays empty because a loaded sound plays as loaded, and the label (for example "Fade") is only documented.

PlayNonLooping passes 1 as the loop count to Play(uri, 1). PlayForMillisecondsAsync plays the sound, returns early if no player was created, and otherwise waits the given milliseconds and then stops. I still need to check that the shared interface declares the same signatures. A test should pin down that a missing file never throws and that the timed play stops the player.